The video player page does not compile because its two M3U playlist loads still call the helper class as `M3uHelpers`, and that name no longer matches the helper's class name. Both M3U loading paths in the player page should call the helper by its current name. The page should build again, with playlist fetching working exactly as it does now.

In the VideoPlayer page, two places turn a file path into a playlist. Both pick an HttpClient first: if the URL contains "dornetixnew", they use the client built with the "ffmpeg/117.1" user agent, and otherwise the one built with `Constants.HttpClientUserAgent`. Then they await `M3uHelpers.GetM3ULinkContentAsync(url, client)` and check `_magCancelToken`. The helper class is probably called `M3UHelpers` now, with an uppercase "U" matching the `M3U` namespace and models. That leaves these two call sites pointing at a name that no longer resolves. Other call sites in this area are being moved to different `XtreamClient` methods at the same time, so this looks like part of the same cleanup.

I will change only the class name at both call sites. The method name, the arguments, the client choice and the cancellation checks stay as they are. I am not adding an alias under the old name, because that would keep two spellings in use. I still need to search the project for any other `M3uHelpers` references. A build is the main test. A quick check should also confirm that loading an M3U URL still returns its playlist, and that a URL containing "dornetixnew" still gets the ffmpeg user agent.